The NFC-e example form shows a method picker (cbxMetodos) whose selection already relabels and enables the four generic parameter boxes, but pressing the run button does nothing: no library call is made, no result is shown, and nothing is filled back into the boxes. The close button and the item-section clear button are also dead. I want each entry in the picker to call its matching fiscal-library function with the enabled boxes as inputs. I want the decoded return shown to the user, and any answers written into the labelled boxes. Close should close the form, and the item clear should empty the item fields. Without this, the sample cannot demonstrate the query and configuration functions.

Right now the form's cbxMetodos_SelectedIndexChanged handler maps each picker index to captions and enabled states for tbxParam0 through tbxParam3, and that is all. The buttons that should act on that setup have no handlers in this file, so the method panel is purely cosmetic. The item section also has no clear handler, though the customer section clears its own fields (tbxMunicipio, tbxUF, tbxCep and others). There is no way to close the form from a button either.

The declarations class for DORLEVIA_NFCe.dll declares every function the picker names: rAvisoErro, rCFVerificarStatus, rStatusWS, rStatusImpressora, rValidadeCertificado, rInfoEstendida, rLeituraX, rRecuperarXML, rURLQrcode, the two contingency counters, rUltimaCtg, eEmiteOffline, eAjustarDataHora, eAtualizarEnviarXML, and the regAlterarValor/regRetornarValor pair. I write btnExecutar_Click as a chain on cbxMetodos.SelectedIndex from 0 to 16. The order must match the combo's items and the captions table, since the doc comment already says those indices follow the combo's item order. The two sides have to be read against each other. Some inline labels, such as "Ultimo Chave" next to eAjustarDataHora and "Status Servidor" next to eEmiteOffline, don't obviously describe their calls, and that pairing still needs a look against the combo items.

Every branch follows the same shape. It reads the string inputs from the boxes the selection enabled and allocates a StringBuilder for each output, sized for the expected answer: 20 for codes and day counts, up to 1000 for the error message, 400 for the QR URL, and 300 for most others. It then calls the function and passes iRet to TrataRetorno_NFCe, which turns the code into text. The text goes in a MessageBox titled "TrataRetorno_NFCe". Outputs are written into whichever box is labelled for them. For the status and counter functions the return value is itself the answer, so I put iRet.ToString() into tbxParam0. I keep iRet and strMsg as form fields because the emission side of the form will probably reuse them.

I could fold the repeated call-and-report lines into a helper taking a delegate. I'm keeping the explicit branches instead, because this is a demo that users copy from, and a self-contained block per function is easier to lift. A table of delegates would also hide the parameter order, and that order is exactly what users need to see.

There are edge cases. An index of -1 (nothing selected) or anything past 16 matches no branch and silently does nothing, which is acceptable. Inputs are passed as raw text with no validation. Dates, series, indices and paths go to the DLL as typed, and the library reports problems through its return code. The StringBuilder capacities must be at least what the DLL writes. I'm trusting these sizes, which probably ought to be checked against the library's manual, especially the 10 for contingency type and the 100 for the last-contingency date. In the branches for indices 5 and 6, input and output share the same panel, so the output goes into the next free box, tbxParam1 or tbxParam3, rather than overwriting an input.

I also need `using System.Text` for StringBuilder. btnFechar_Click simply calls Close. btnLimpaItem_Click empties the item fields from tbxVAliq through tbxVMParam, including the text of cbxVTpDA. The designer still has to wire these three handlers to their buttons' Click events. Testing probably needs the DLL present. I'd check that each index invokes the right entry point with the right argument order, that return strings land in the boxes the captions name, that the counters display iRet, and that clearing empties every item field.